The HUD has no RAM store, no RAM doubler popup over the stats manager, and no About screen, so Get More RAM and About lead nowhere. These menus should exist and behave as expected. Taps on the stats manager's item grid must also never land on the popup's buttons.

The scene builder currently sets the main menu, level select, challenge select and stats manager menus on the HUD, and nothing else. I need three more menus: the RAM store, the popup that offers the RAM doubler over the stats manager, and About. The HUD script probably already has fields for these, but I still need to check that. Building the store and About menus is simple. The popup needs more care. StatsManagerMenu places its item grid with ClearSpot, which avoids clickable colliders that already exist in the scene. The popup is a separate prefab that opens over the grid, so its buttons are not among those colliders and could overlap the grid.

Reordering the builder calls is not enough on its own. The popup's colliders have to be passed to ClearSpot directly. So I build the popup first, pass it to StatsManagerMenu, and let ClearSpot take extra menus as params, which leaves existing callers unchanged. Tests should cover these cases. The popup appears on the second visit to the mods page. Its exit button returns to the stats manager. The store shows the current RAM, and its back button returns to the stats manager. About opens its links.